In the WESU anonymise routines for uint and ulong values, the hex digit count is worked out through a throwaway local oddly named `Value`. Tidy this so the count is computed directly, keeping exactly the same masking results for every input.

Both the uint and ulong anonymise methods compute `Math.Log(value, 16) + 1` into a capitalised local `Value` that is used once and only to feed `Convert.ToInt32`. The name is unclear and breaks local naming style, and it suggests the double matters elsewhere when it does not. The cleanup is to fold the expression into the `numberOfHexDigits` initialiser. I am deliberately not switching to a truncating cast or an exact digit count. The comment already notes that `Convert.ToInt32` rounds half to even and can differ from the true count, and this is purely a readability change, so the rounding stays as it is.

The branches keyed on `numberOfHexDigits` stay unchanged, including `> 0` for uint and `> 0 && < 16` for ulong. A test should pin current outputs at boundary values such as 0, 1, 15, 16 and values near powers of 16, plus large ulongs whose rounded count reaches 16 or more and so return unchanged.